The QA screenshot and check harness (the `Shots` scenarios) no longer builds against the current domain and application code. Several enum members and constructor or method signatures it uses have been renamed or reshaped: unit types, payment methods, account types, label fields, account input, customer price entries, and the label print lookup. Until the scenarios compile again, none of the automated GEÇTİ/SORUN checks or screenshots can run. They should compile and exercise exactly the same behaviour as before: bundle stock deduction, FEFO label data, extra fields, and customer-specific pricing.

This scenario block seeds a bundle product and sells two of it, then checks stock on the components. It previews label data for the first-expiring lot and creates two accounts with a customer-specific price. Finally it puts items into the sale cart to see whether the price follows the selected customer. It is written against names that the domain and application layers no longer expose: `UnitType.Adet`, `PaymentMethod.Nakit`, `AccountType.MusteriVeTedarikci` and `LabelField.Expiry`. It also uses a three-argument `AccountInput`, a three-argument `CustomerPriceEntry`, and passes an array to `ILabelService.ProductsForPrintAsync`. The harness is a partial class, so one broken file stops the whole QA build, including the other scenario files.

The cause is renaming and reshaping elsewhere, not a behaviour change the scenario needs to follow. The current members appear to be `UnitType.Piece`, `PaymentMethod.Cash`, `AccountType.Both` and `LabelField.ExpiryDate`. `AccountInput` now takes a longer positional list and `CustomerPriceEntry` takes a fourth argument. For the lookup, `ProductsForPrintAsync` probably takes a list type now rather than accepting an array, so I build a `List<Guid>` holding just `krem.Id`. I should confirm the exact parameter type before relying on that.

I map each old name to its current equivalent and leave the assertions alone. The aim is that the same checks still pass or fail for the same reasons. The FEFO check still expects lot L2611-A with expiry today plus 18 days, and the label field is still compared as dd.MM.yyyy text. The customer-price check still expects list price 100 with no customer and 90 for customer A. The product with no customer price, the keyboard, should stay at 450. I could add optional parameters or overloads to `AccountInput` and `CustomerPriceEntry` so old call sites keep compiling. But that would bend production records around a test harness, and it would hide the real shape of those types from whoever reads the scenario next.

The new `AccountInput` arguments need care. I pass null for the optional text fields, then false, 0m, 0, true and a trailing null. My reading is that these mean "no extras, nothing flagged, zero limits, active". I have to check the parameter order in the record, because a bool or number in the wrong slot would still compile. Passing false where the active flag belongs, for example, would quietly make the test accounts inactive. Customer B might then be missing from the account list, and the `First` lookup by name would throw. For `CustomerPriceEntry`, the fourth argument is null, which I take to mean no extra qualifier on the 90 price. If it were something like a validity date or minimum quantity, a wrong value could change which price the sale screen applies.

Other harness files move with this one: the sound checks use the current `SoundEvent` names, `RunAsync` takes a `MainWindow`, and the hardware and scale scenarios are called by their current method names. Any other partial file still using `Adet`, `Nakit` or the old signatures needs the same treatment. I will search the harness for the old identifiers rather than trust the compiler to list everything in one pass.

What the run should confirm is that no check changes outcome. Selling two bundles still deducts the component stocks. The label data still shows the first-expiring remaining lot and its expiry text. The extra field values are still saved from the window. Customer A still gets 90 while customer B and the customerless cart see 100, and the unpriced product stays at list price. If any of these flips after the rename, I most likely put an `AccountInput` or `CustomerPriceEntry` argument in the wrong position.